When several inventory rows are appended to a section before saving, they all get the same ITEM_IDX default. This causes clashing item indexes when they are saved. Each appended row should get its own index, continuing on past the stored ones.

Right now the ITEM_IDX column's DefaultValue is set once per load from the stored count, just before daInventory.Fill, and it never changes afterwards. So every row appended through the grid takes that same value. Appending two rows in one go gives both of them the same index. I want the default to move forward as rows are created. The simplest way is to handle the INVENTORY_V5 table's TableNewRow event. The new row has already taken the current default by then, so the handler can bump DefaultValue by one. I skip the bump when the default is DBNull. I unsubscribe before subscribing, so that reloading does not stack up handlers.

The other forms that load inventory need the same handler. The paths that pick a new id with MAX(ITEM_IDX)+1 should also take the advanced default when it is higher, because unsaved appended rows have already used up those numbers. A test should seed one stored row, append two through the navigator, save, and check that the stored indexes are 1, 2 and 3.